The card-game client hard-codes the literal 5 throughout for two unrelated ideas: the number of seats at a table and the number of cards in a full hand. Examples are bout-number checks in the card controller, player loops in the game controller, ready-player checks, card-array sizes and server card unpacking. Because the same number means two things, it is hard to tell which meaning a given check relies on. Changing either rule safely means hunting through every file. I want each meaning stated once, in a shared place, and referenced by name, with gameplay behaviour unchanged.

In the card controller, several branches key off `GameInfo.GetInstance().m_TableItem.iBoutNum` compared with 5. When it equals 5 and the player has not abandoned, the code starts `BaseCardMove`. When it differs, it starts `haveCow`. `AutoSeeCard` bails out unless `objPlayerCardList[1].Count` is exactly 5. The see-card path for room type 1 also moves base cards and adds the small card type when the bout number is 5. All of these mean "the hand is complete, the last card has been dealt". So they are really about hand size, not seat count.

The trouble is that the same literal also sizes `iSelfCards`/`iMaxCards`, unpacks server card buffers via `NBConvert.SbytesToInts(..., 5)`, bounds per-seat loops in `GameController`, and checks `m_iReadyPlayerNum == 5`. Those last two are seat counts. A reader cannot grep for "hand size" and get the right set. So I want two named constants on `GameConstant`: `MAX_HAND_CARDS` for the per-hand card count and `PLAYER_NUM` for seats. I will route each occurrence to the one it actually means. In this file every occurrence is a hand-size check, so all of them become `GameConstant.MAX_HAND_CARDS`. I could use a single shared constant, but that would keep the same ambiguity under a new name. Keeping the constants as compile-time values with the same value 5 keeps behaviour identical.

Edge cases are about classification. `iBoutNum` is probably the count of cards dealt so far, so comparing it to hand size is right. The ready-player and seat loops go to `PLAYER_NUM`. I leave `iPlayerMaxTimes = 5` and the timing floats alone, because they are neither meaning. The `GetMaxPlayers()` call in the deal handler already exists. Its relation to `PLAYER_NUM` still needs a look, but I won't merge them now.

Alongside this file, `GameController`, the game logic's ready and deal handlers, and `LRPlayerNode` have to switch too, and `GameConstant` needs the two fields. For tests, I want coverage of dealing through to the last card: base cards move and `haveCow` does not fire on the final bout. `AutoSeeCard` should act only with a full hand. Reconnect unpacking should still fill five-card arrays per seat.